When a player enters a room through an event ticket, nothing in the room warns them that the event is about to close. The client does not learn when the event's publishing period ends, so the player can be dropped without notice. When the event's end is near, the room should show the attention countdown with the localized "room exit countdown" text and the minutes left. This matters for timed events, where players need to know how long they have before they must leave. The fake web API used in tests should also be able to serve event periods.

Today the ticket-entry flow works end to end. A player picks a ticket, picks an area, is allowed into the room with the right event_id, joins the world server, and gets the area's avatar. Once inside, the client has no idea when the event itself stops being published. The ticket carries its own periodSetting, startDate and endDate, but the event's period is a separate thing. Here the ticket runs for an hour while the event closes in five minutes, so the countdown has to follow the event's end and not the ticket's.

The fake server needs a place to hold event periods, keyed by event id, as a start and end string pair in the same JST "yyyy-MM-dd HH:mm:ss" format the tickets use. The client side, in files not covered here, probably has to fetch that period when entering through a ticket and feed it to the attention manager's CountDown element under AttentionManager/Contents. I would rather use the event's real end than reuse the ticket's endDate, because the test's own setup makes the two differ on purpose. Times are built as UTC plus nine hours, so the client should parse them as JST. Any parse that uses local time would shift the countdown by hours.

The test setup also has to clear EventPeriods between tests, next to Tickets and TicketCodes, so a period left over from one test cannot turn on a countdown in another. For the edge case of an event with no known period, there should probably be no countdown at all. That still needs a look in the client code.

The test should pin down three things. The CountDown object becomes active in the room within a few seconds. Its Text equals the localized text_ui_custom_roomexitcountdown_2_2 string formatted with 4. That is because five minutes minus the time spent entering leaves four whole minutes, which implies the minutes are floored. Finally, the earlier assertions about room/allow, the world join and the avatar should still hold, so the countdown does not get in the way of entering the room.